The set-property and batch-update service methods for purchase in-stock records always report zero affected rows, even when updates succeed. Callers use that count to decide whether anything changed, so they wrongly report failure. One overload also updates every record twice, once for the whole array and once per id. It also fails with a cast error when the values passed in are not already a string array. I want every overload to report the true total of rows updated, to update each record only once, and to accept any array of id values.

Several service methods build a list of ids or codes, open a transaction on businessDbHelper, and loop. For each item they call manager.SetProperty and then write a log entry through BaseLogManager.Instance.Add, and all except the code-based loop first call manager.GetUpdateLog to capture a description. The return value of SetProperty is thrown away in every loop. So returnValue, which these methods presumably hand back to the caller, never reflects the updates. This holds for the loops that log "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性". The batch update-entity method does keep the result, but it assigns it with plain equals. That leaves only the last entity's count, and it fetches the update log after the update has already run.

The fix for the property loops is to add each SetProperty result to returnValue. I'm summing rather than assigning because each call covers one id or code, and the caller wants the total. The overload that logs "设置属性05" also calls manager.SetProperty(ids, parameters) on the whole array just before the per-id loop. Every row is written twice, and the log describes a change that has already happened. I'll drop the bulk call and keep the per-id loop, because only the loop lets me get a per-id log before each write. The alternative is to keep the bulk call and drop the loop. That would lose the per-record audit text, which the other overloads all keep.

In that same overload, when values is not handled by the earlier branch, it is cast directly with (string[])values. That throws at runtime if the array holds ints or is typed object[]. Converting each element with Convert.ToString through Array.ConvertAll works for any element type. Convert.ToString turns a null element into an empty string rather than failing. That is probably harmless here, but an empty id would still reach GetUpdateLog and SetProperty, so it's worth keeping in mind.

For the batch entity update, I'll move GetUpdateLog ahead of UpdateEntity so it compares the incoming entity against what is stored before the write. Otherwise it likely reports no differences. I'll also change the assignment to += so result counts all entities. I'm assuming returnValue and result start at zero before the loops. I should check the declarations, because accumulating onto a nonzero starting value would inflate the count. Nothing else in the file needs to change, since the signatures and the return variables stay as they are.

Tests should pin down a few things. Calling each overload with two or three existing ids should return the sum of rows affected, not zero. The "设置属性05" path should write each row exactly once, and passing it an int array or an object array of ids should not throw. Batch update-entity should return the count across all entities. Its log text should show the old and new values, not an empty change.